The PNG codec class is harder to read than it should be. Every use of the Unity pixel type is written out with its full namespace. The PNG filter offset sits in a variable whose name says nothing about what it holds. The CRC initial value is hidden behind an oddly spelled private constant. The table lookup also carries a cast it does not need. I want this file tidied so the decode, resize, encode and CRC code reads plainly. Behaviour must stay byte-for-byte identical, since saved images and their checksums depend on it.

Right now `TryDecode`, `DecodeInner`, `Resize` and `Encode` spell out `UnityEngine.Color32` in every signature, array allocation and constructor call. The lines get long, and the real arithmetic in the box filter and the unfiltering loop is hard to pick out. I want plain `Color32` throughout. Before doing that, I need to check the top of the file. `Color32` has to resolve to the Unity type, probably through a `using UnityEngine;` directive, and no other `Color32` can be in scope to make the name ambiguous. If the directive is missing, it has to be added in this same file. Otherwise this is a pure rename with no change in meaning.

In the unfiltering code, the left/up-left byte distance is held in `bpp3`. The name reads like "bits per pixel times three", which it is not. It is `Math.Max(1, bpp / 8)`: the filter offset in bytes, floored at one for sub-byte depths. The comment above it already explains that offset. I'll rename the variable to `filterOffset` and keep the trailing comment short so it doesn't repeat the name. It is used in only four places, all inside the per-byte loop: the guard and the index for the left neighbour `a`, and the guard and the index for the up-left neighbour `c`. A plain rename is less risky than restructuring the loop, and the in-place unfiltering logic stays exactly as it is.

The chunk writer computes the CRC with a private constant `u32Max`, defined as `unchecked((uint)-1)` with a comment explaining that it means 0xFFFFFFFF. `uint.MaxValue` is the same value and needs no comment, so I'll use it directly on both sides of the expression and delete the constant. The comment about the CRC covering the type and data, and about inverting the initial value and the result, still applies and stays.

In `Crc`, the lookup casts `(c ^ b) & 0xFF` to `int` before indexing. `c` is a `uint` and `b` widens to `uint`, so the masked result is a `uint` between 0 and 255. C# accepts a `uint` array index, so the cast is just noise and can go. I considered whether dropping it could affect overflow checking under a checked build setting. It can't: the masked value always fits, so the index is the same either way.

Edge cases are really about making sure nothing moves. The filter offset still floors at one for 1-, 2- and 4-bit images, and 16-bit RGBA still steps by eight bytes. `Resize` still returns the same array instance when sizes match, and the transparent fallback pixel is still all zeros. The CRC still starts and ends with inversion. Nothing outside this file needs changing, as long as callers that pass or receive pixel arrays already use the Unity `Color32`, which they should since it is the same type.

A test should lock down that behaviour is unchanged. First, encode a small known RGBA image, then decode it and compare the pixels exactly. Second, check that every chunk CRC in the encoded output matches an independently computed CRC-32 over type plus data. Third, decode small images that use each filter type, including a sub-byte grayscale or palette image and a 16-bit RGBA image, so any mistake in the `filterOffset` rename shows up in the left and up-left neighbours. Finally, confirm that `Resize` with equal dimensions still returns the same array reference.